The character controller's turning and walking speed depends on frame rate: on a faster device the character moves and rotates faster, and on a slower one it crawls. Speed should stay the same in real time whatever the frame rate, so behaviour matches across devices.

Right now the update step in ARCharacterController calls Quaternion.RotateTowards with rotationSpeed as the maximum degrees, and Vector3.MoveTowards with movementSpeed as the maximum distance. Both are raw per-frame caps, and the comments even say the turn and step are per frame. Doubling the frame rate therefore doubles how fast the character travels. The fix is to scale both caps by Time.deltaTime, which turns rotationSpeed into degrees per second and movementSpeed into units per second. The arrival checks stay as they are: the angle check against rotationMarginOfError and Vector3Comp against movementMarginOfError. Once the caps get smaller per frame, overshoot is still impossible, because MoveTowards and RotateTowards clamp at the target.

The units change, so every place that sets these fields has to change too. The scene setup and MotionTests set values that assume a per-frame meaning. I am multiplying them by ten (0.25 to 2.5, 15 to 150, 0.5 to 5, 10 to 100), which keeps the motion about what it was at a nominal 10 frames per second. Other prefabs or scenes that set these values probably need the same check. A test should show that the character reaches its target in roughly distance divided by movementSpeed seconds, and that this does not depend on frame rate.